Pausing a TweenPosition does not actually hold its progress. Elapsed time keeps counting while it is paused, so Resume makes the object jump ahead, or straight to the end. Pausing should freeze the tween, and resuming should continue from where it stopped.

Right now Pause and Resume only flip m_PlayState between Play and Pause. The tween's progress is probably computed from Time.timeSinceLevelLoad minus startTime, so the clock keeps running through a pause and the object snaps forward on Resume. The existing comment in Resume even says so. The fix is to move the start forward by however long the pause lasted. Rather than add a separate pause-timestamp field, I reuse startTime itself. Pause subtracts the current time from it, and Resume adds the current time back. The net shift is exactly the paused duration, and no new state is needed.

While paused, startTime holds a meaningless value. I need to check that Update, or whatever reads startTime, does nothing in the Pause state. I also need to check that Play resets startTime outright rather than adjusting it.

Both methods keep their existing state guards. A second Pause, or a Resume without a prior Pause, therefore leaves startTime alone. The header comment needs updating to match.

A test should cover a few cases:
- Pause midway, wait, then resume: the position continues from where it stopped and the tween ends late by exactly the pause length.
- Call Pause or Resume twice in a row: nothing is double-counted.
- Pause during m_Delay: the remaining delay is preserved.